The camera firmware update code in the camera control module no longer builds against the current shared protocol and file-I/O library. That library has renamed its version-up file types, its multipart content types and its firmware upload call, and the old names this file uses are gone. Separately, the request that resets the camera's web pages after a firmware update appears to pass the HTTPS flag where the authentication flag belongs. The camera firmware update should build again, behave as it does today, and send that web-page reset request with the right authentication setting.

The firmware update path does three things. It validates the .bin and .img files with CheckValidFormatVersionUpFile using VersionUpFile.VersionUpFileType.CPU. It builds a multipart body for /cgi-bin/upload with an "initial" field, set to 0 or 1 depending on DeviceCtrl.InitialVersionUP, and, for .bin files only, a "Randomnum" field. Both fields use ProtocolHttp.ContentType.Normal, and the body is sent through objAcHttp.HttpPostFirmUp. Bin files get a retry loop bounded by retryCnt < 5, and other files get a single attempt. After the upload, the code calls /cgi-bin/initial?cmd=html with HttpGet and then waits for the camera to reboot.

The shared library now names things differently. The version-up file type is VersionUpFileType.System, and the recorder-side code moves from SystemSoftware and VersionUpSystem to that same name. The multipart content type is ContentType.Text, which the recorder and property upload code also use in place of TEXT. The camera upload call is probably HttpPostUploadS2, since that matches the S2 naming used for property upload elsewhere in this module. So the problem here is mostly a rename, not a change in behaviour. I will map each old name to its replacement and leave the field names, values and endpoints exactly as they are.

I am not adding compatibility aliases or wrappers in the library to keep the old names alive. The other callers are already moving to the new names, and carrying two spellings for the same enum member would only invite drift. The SVR_TYPE alias pointing into Param.Svr.SvrCmnDef is not referenced anywhere in this file that I can find, so I will drop it rather than check whether its target still exists. That needs a quick search in this file before I remove it.

The one real behaviour change is the HttpGet for /cgi-bin/initial?cmd=html. Every other request in this function passes bAuth as the last argument, and the uploads pass bAuth in that same last position, though their shape (path, HttpContent collection, file path, ref response code, ref response string, bool) is not the HttpGet overload's. Passing bHttps there is probably a slip. It would send or omit credentials based on the transport setting. A camera that uses HTTPS without authentication, or HTTP with authentication, would then get the wrong request. I still need to confirm the parameter's meaning in the HttpGet signature before relying on this. If it is the auth flag, bAuth is correct.

I am keeping everything else exactly as it is. The retry loop, the 7061 error path for non-bin files, the log format strings and the 20-minute reboot wait all stay untouched, so the rename does not mix with other fixes. HttpPostUploadS2 must take the same arguments in the same order as HttpPostFirmUp (path, a read-only collection of HttpContent, file path, two ref outputs, auth flag). I also need to check that it returns a code that IsSuccess interprets the same way, because the retry and error branches depend on that.

A test should pin down the following:
- Both validation calls use the System file type, and a malformed file is still rejected before any network traffic.
- The multipart body carries "initial" with 0 or 1 according to InitialVersionUP, and "Randomnum" only for .bin files, both as text fields, posted to /cgi-bin/upload.
- A bin upload that fails is retried up to the existing limit, and a non-bin failure throws as before.
- The web-page reset request uses the authentication flag, not the HTTPS flag, including the case where the two flags differ.